When WaitForCommand() hits an exception, the worker thread ends silently. The serial port stays open and the supervisor never gets the exit confirmation it waits for. A failed worker should release the port and report its exit the same way a normal shutdown does.

Right now the catch block in WaitForCommand() prints the exception only when bDEBUG_WFC or bDEBUG_ExOnly is set, and then the method returns. The comment above it says outright that the supervisor receives no exit confirmation on this path. So any unexpected error leaves _serialPort open and demandAllSensorData_Input.serialPortSupervisor waiting on a thread that has already died. The supervisor is then probably stuck, and the port is probably still held if anything tries to reopen it. The same flaw exists in the sibling sensor class, which also needs the fix.

The fix is for the catch block to do the same cleanup as the normal exit: call CloseSerialPort() and then WorkerThread_ExitConfirmed(). The exception may have come from the port itself, or before the port was opened, so the close only runs when _serialPort is non-null and IsOpen. The confirmation is sent regardless. CloseSerialPort() could itself throw inside the catch, and I still need to check that.

A test should force an exception inside WaitForCommand() and then assert two things: the port ends up closed, and the supervisor receives exactly one exit confirmation. It should also cover the case where the port was never opened.